The generated service proxy defines its own TestCase class as an EntityData subclass under the same data contract name and namespace as the service's TestCase. The client should use the service's TestCase, so this duplicate must stop being compiled without losing the generated code.

Right now the proxy code in namespace Decisions.TestManager.Service declares a partial class TestCase deriving from TorveNor.ServiceLayer.Services.Entity.EntityData. It carries a DataContract named "TestCase" in the datacontract.org Decisions.TestManager namespace and a KnownType pointing at itself. The client is meant to use the service's own TestCase type. This proxy copy duplicates it under another contract and creates a second, competing type with the same wire name.

I'd rather not delete the generated block, because regenerating the proxy would bring it back and the history would be lost. So I'm wrapping it in a TESTCASE_AS_ENTITYDATA conditional with a comment explaining why. It stays out of the build unless that symbol is defined. Other references still need checking: KnownType attributes on other proxy classes, operation signatures, and client code that names Decisions.TestManager.Service.TestCase. These probably need to point at the service's TestCase instead. A test should check that a TestCase round-trips through the client as the service type.